Berries, fruits, mushrooms, hide, bricks, mortar, the medicinal herbs (calendula, echinacea, burdock) and medicine are each their own resource type. The stores, and the resources bar with them, keep them apart from the food, wood, stone and medicines they really are. Amounts under those other names should count as the resource they stand for, and the names and tooltips should still show correctly.

Today `ResourceType` lists each of these names as a separate value. `ResourceStorage` makes one amount per value, so anything stored as Berries or Hide sits beside Food or Wood and never adds into it. Translating at every place that gathers or produces seemed fragile. I'd rather declare the other names as enum aliases of the real values: Berries, Fruits and Mushrooms equal Food, Hide equals Wood, Bricks and Mortar equal Stone, and the herbs and Medicine equal the matching medicine. Everything that stores them then lands on the same key without further work.

Aliases bring edge cases. `Enum.GetValues` returns the duplicates, and `ToDictionary` would throw on them, so the storage should use `Enums.GetValues`, which already applies Distinct. `ToString` on an aliased value may give any of its names, which would break the loca keys and `ToKebabCase`. So I'll add a cached `Enums.NameOf` that returns the first declared name and use it in those places. Keeping the real names first makes that rule hold. Reordering shifts the saved integers (Wood goes from 22 to 12), so the fixtures that write raw type numbers need updating. Whether existing saves need migrating still needs a look. The test should use a cheat to fill the stores and then check that the resources bar shows the combined amounts.